Several data classes each have a private ORDER BY validation helper, and they share one or two generic names. When a sort string is rejected, or when someone searches for the check behind a sort overload, the name alone does not say which class's rule applies. In the sale notes templates class, the validator should get a name of its own that no other class's helper uses, so each check can be found and told apart. Nothing else should change: the same sort strings pass, the same ones fail, and the exception text stays the same.

In clsDbPosSaleNotesTemplates, the private shared IsValidOrderBy returns a Boolean. It accepts a comma-separated list of field names. Each name is a word or a bracketed word, optionally qualified once with a dot, and may be followed by ASC or DESC. Four sort paths call it: the unfiltered sort, the filtered overload that checks parameter names first, the overload where Nothing or an empty string must fail, and the by-ID sort. Each call throws an ApplicationException reading "Invalid ORDER BY clause: " plus the input. The general catch then wraps that exception.

The problem is naming, not behaviour. Other data classes have their own private sort check, a String-returning CheckOrderBy. The kit item, price break quantity and till count denomination classes are getting distinct names for theirs. Once they are renamed, this class should not be the one left with a generic name. I give the validator a suffixed name, IsValidOrderBy4. What the suffix number means is unclear to me. I just need a name that differs from every other class's helper, which rules out reusing one of the CheckOrderBy names. CheckOrderBy4 exists in the till count class, but it has a different base name, so there is no clash.

I am not merging the helpers into one shared validator, even though they all do similar work. Their rules differ. This one disallows spaces inside brackets and, judging by its comment, treats a bare number specially. The till count one allows any mix of word characters, brackets, dots, commas and whitespace, and lets Nothing through. Merging them would change which strings pass in some classes. A rename keeps each rule exactly as it is.

The class is declared Partial, so other parts of clsDbPosSaleNotesTemplates may also call IsValidOrderBy. I need to search the whole project for the old name before building. A stale call would fail to compile. I also need to check that nothing refers to the helper by name through reflection or in comments or docs. The helper stays Private Shared with the same signature. The four call sites stay where they are and keep their ordering. In the filtered overload the check still runs after the parameter names are validated, so a bad name is still reported first.

A test should pin down that behaviour is unchanged. "[SaleNotesTemplateText] DESC, SaleNotesTemplateID" should still load rows. Input with a semicolon, quotes, parentheses, or a space inside brackets should still fail with the same "Invalid ORDER BY clause:" message. In the overload that always requires a sort, Nothing and the empty string should still raise the error. In the filtered overload, an invalid parameter name combined with an invalid sort should still report the parameter name.